A PHRF rating of 0 is a legitimate handicap (it should give 650 / 550, about 1.182). Today it is treated like "no handicap", and the boat is scored at 1.0. Boats rated 0 need to be scored with their real PHRF factor so their corrected results are correct.

In the PHRF branch, the parsed integer Hcap only drives the calculation when Hcap is not 0; otherwise HcapNum keeps its default of 1.0. The formula is PHRF_FactorA / (Hcap + PHRF_FactorB), and the existing comment shows 100 giving 1.0, which matches 650 and 550. So a rating of 0 is a perfectly ordinary input (650 / 550). Skipping it silently puts such boats on level terms. The real hazard the guard should cover is the denominator becoming zero, which happens only when Hcap equals minus PHRF_FactorB.

I will guard on Hcap + PHRF_FactorB instead of Hcap. That keeps the fallback to 1.0 only for the divide-by-zero case (a rating of -550) and fixes the trailing comment to say so. I don't want to drop the guard outright, because -550 would then divide by zero. Strings that are not integers still fail TryParse and stay at 1.0. A test should pin three things: 0 gives about 1.182, 100 gives 1.0, and -550 gives 1.0 without an exception.